The console driver that stands in for the player can only press a button by naming a fixed object, as in "click TitleSceneHandler ClickPlay". The lobby now fills its game-room and invite lists with rows built from the same prefab, so several objects share one name. A script therefore cannot choose, say, the Join button of the second room. I want a typed command that presses a button on the list row showing a given text, such as a room id. It should print a clear message when no such row exists, and the help line should list the new command.

Today Click finds a single object by name through Find. It then goes over the MonoBehaviours sitting on that exact object and invokes the first method with the requested name, trying overloads with more parameters first. If nothing matches it prints "no method ... on ...". This fails for list rows. The room list instantiates one GameRoom prefab per room and only strips "(Clone)", so every row has the same name. Lookup by name gives me no way to tell them apart. What does differ between rows is the text they display.

I will add a "row <text> <method> [args]" command. It takes the active objects from EngineLoop.Objects and keeps those that carry a script with the method on the object itself. Of those, it keeps the ones whose child Text components contain the given text. Matching on Contains means "game_2" finds the row that displays it. A parent panel with scripts and texts further down could also match, so I order the candidates by how many Text children each has and take the smallest. That picks the row and not some container around it.

To avoid copying the reflection and argument-conversion code, I will move the invoke loop into a helper that returns whether a method was found and called. Click and Row each print their own failure message. Click also reports a missing object the same way. An exception thrown inside the invoked method still goes to EngineLoop.LogException and still counts as a call. The dispatcher's default help string needs "row" added, and so does the header comment.

A test should create two rooms and run "row game_2 ClickJoin". It should confirm the player ends up in the second room. It should also check that an unknown text prints the "no row showing" message.